The yes/no result type for the ticket-exchange confirmation dialog is nested inside the dialog's window class, so the gacha page has to spell out the window class name every time it reads the answer. The result type should be usable on its own, with the gacha page's handling unchanged.

Right now GachaPageManager, while waiting on m_ticketConfirmWindow to go inactive, pulls the answer with GetResult() and compares it against TicketKoukanConfirmWindow.enTicketKoukanConfYesNo.enYes and .enNo. On yes it moves m_step to enWaitTicketKoukanAPI and prepares the exchange call with m_currencyID. On no it returns to enWaitPushButton. The enum is nested, which couples every consumer to the window class. I'm moving enTicketKoukanConfYesNo out to namespace level so callers can name it directly. An alias or a using-static trick would leave the nesting in place, so lifting the type is cleaner.

Here only the qualified references change, so the branching stays as is. Any neither-yes-nor-no result still falls through without a step change. Other files that name the nested enum, probably including the window class itself, need the same update. A new top-level name might also collide with an existing type, which still needs a check. A test should confirm that yes and no still drive the same m_step transitions.